When a monitored reading goes outside its limits, the alarm works through the contact list in the LOGON file. If a reading comes back within the limits while those calls are still going on, the rest of the list is handled as if the alarm had changed partway. The contacts still to come may get the wrong treatment. Every contact should be handled according to the alarm as it began. The alarm should end only once all contacts have been called. Under Mono, later contacts must still get their own message.txt attachment.

Form14 reads `Module1.phonealarm` directly while it walks the contact lines in LOGON. It decides from that value whether each contact applies, and what the message says. The monitor clears `Module1.phonealarm` as soon as a reading is back within the limits. If that happens while contact 1 is being dialled, every later check sees the cleared state. A contact reserved for "no signal", such as line 8, may then be judged differently. An address-only contact, such as line 7, may get a different message or none at all. The alarm should be treated as a snapshot. I take a local `phonealarm` from `Module1.phonealarm` at the top of the routine and use it for the rest of the routine. Clearing the module-level value afterwards still ends the alarm once the calls are done. That is what I want. Locking out the monitor's update, or delaying it, would instead hold back the chart and the alarm's end for no gain.

The second problem shows up once a third contact actually receives mail. message.txt is rewritten for each contact. The existing comment assumes that disposing the `MailMessage` also releases its attachment, but under Mono it does not. So the rewrite for the next contact probably fails on a locked file. Disposing the attachment explicitly after `SmtpMail.Dispose()` fixes that. Form51's Email data has the same pattern: it attaches message.txt and sends, so a second send in one session would hit the same lock. I dispose `M1.Attachments` after `SMTP.Send` there too.

The monitor scenario needs three contacts. Line 9 gets a phone number and an address. Line 8 gets a phone number and an address, but it is only used when there is no signal. Line 7 gets an address alone. The device sends one reading in range, then readings of 200. The first 200 is noise. A background task waits until the modem log shows ATDT, then sends a reading of 72. The test then waits until the chart's HR_(BPM).dat shows the fifth point.

The test should pin down the following:
- The modem log holds exactly one dial, to 5551234.
- Line 8 gets no mail.
- The carer's attachment says "The data are outside specified limits." and contains the first data line.
- Line 7's attachment starts with its To: line.
- `phonealarm` ends empty.

For Form51, clicking Email data twice in one session should produce two mails to the doctor. Each should carry a manual-transmission attachment.